Several bar-diagram helpers misbehave on ordinary input. A joint text that lacks a diameter or a length number throws instead of parsing. A joint's length is never read when it comes after the type letters. Drawing a diagram empties its shape list, so drawing it twice shows nothing. Bend angles land one vertex too early. A zero angle in the last position makes the length-merging step run past the end of its list. Each of these should give the obvious result. The diagrams feed drawings and lengths that people rely on, so they must come out right.

The joint parser uses a regex to check that the text has some run of digits and '+'. It then walks the string. Leading digits go into strdia. After that comes a section that appends characters to strqx. As soon as that section meets a character it does not take, it breaks. So for text like "25A300", the walk stops at the letter and strqx stays empty. The later int.Parse then throws on the empty string, and so does the strdia parse when there are no leading digits. What I want is for the CD to be the digits that follow the type. While strqx is still empty, I skip characters it does not take. Once it has started, I stop at the first one. An empty run maps to 0 rather than going through int.Parse. The Type line, which strips every digit and '+' run, stays the same. I am updating the comment to match.

In the drawing method, each shape is drawn and then Shapes.Clear() runs. That is a side effect nobody asks for. The diagram loses its contents after one render, and repainting, saving or reading lengths afterwards all break. I am simply dropping the clear. If some caller depends on the list being emptied, it should clear the list itself. I should probably grep the callers for that.

The angle setter needs one angle per segment, which the length check against mVertexs.Length - 1 already enforces. But it writes angle i to vertex i, and vertex 0 is the start point, where no bend exists. A segment's angle belongs to its end vertex, so I write it to i + 1. That stays in bounds because i runs only to Length - 2.

When merging zero bends, the loop does cd[i+1] += cd[i] for every i up to cdList.Count - 1. The final angle closes the bar and has no next length, so a trailing "0" indexes past the end. Stopping the loop one earlier fixes that. Tests should cover these cases: joint texts with no diameter, with no CD, and with the CD after the type letters; drawing twice and keeping the shape count; angles landing on vertices 1 through n; and lengths 100,200,300 with a final angle of 0 not throwing.